On the reading entry screens, two things go wrong. If the device returns no location fix, the user gets a general error rather than a clear message. If a duration field holds text that is not a number, for example a decimal in the minutes field, saving fails with an exception. Both cases should instead give the user a plain message. For a bad number, the form should stay open so it can be corrected and saved.

Right now the location handler builds onLocation from location.Latitude and location.Longitude with no check. When Geolocation.GetLocationAsync hands back null, that dereference throws, the general catch reports it, and the user sees a generic failure instead of being told there is no fix. I'll make the assignment null-aware: onLocation becomes null when no fix is returned. Then I'll add an else branch next to the existing "Location set OK" toast that shows "Unable to get location". This keeps the reading-without-coordinates path intact. I'll do the same in the sibling activities so they all behave alike.

For the durations, int.Parse and decimal.Parse throw on anything they cannot read, such as "2.5" in minutes. I'd rather not wrap the whole save in a try/catch. Instead I'll validate both fields through a shared Common.TryParseNumber helper with int and decimal overloads. It should still treat blank input as 0, as the current ternaries do. If either field fails, a toast says minutes must be whole and seconds a number, and the method returns before anything is stored. Parsing stays in the current culture. Tests should pin down these cases: blank fields give 0, "2.5" in minutes is refused, "15.5" in seconds is accepted, and a null fix shows the new message without raising.